In LoadVisualizeThumbnails, the local MethodInvoker variables have names that contradict what they run. One called mishowNoImages actually runs HighlightSelectedLines. One called miEnableDisableTask actually shows the link panel. milookUpComleted is misspelled, and it fires after every thumbnail is added, not when a lookup completes. Anyone maintaining this method has to trace each delegate to find out what it does. The comments already describe the real behaviour, so the names contradict them. The names should match what each invoker does. Runtime behaviour must stay exactly the same.

The method declares three MethodInvoker locals and creates each lazily before passing it to this.Invoke. The one inside the loop re-enables the task buttons through EnableDisableTaskButtons(true) and refreshes. The existing comment says it runs after each thumbnail that is added, but it is named milookUpComleted, which is misspelled and suggests a one-time completion. The one after the loop wraps HighlightSelectedLines, but it is named mishowNoImages. The last one wraps ShowLinkPanel and is invoked when thumbnailPanel has no controls, but it is named miEnableDisableTask, which is especially misleading because the loop's delegate is the one that enables the task buttons. The cause is purely naming drift.

I'll rename each variable after the action it performs: miThumbnailAdded, miHighlightSelected and miShowLinkPanel. I'm not collapsing the lazy null-check pattern into direct calls like this.Invoke(new MethodInvoker(HighlightSelectedLines)). That would be a behavioural refactor mixed into a rename, and the caching of miThumbnailAdded across loop iterations is intentional enough to keep. I'll also leave the declaration positions alone: two invokers stay outside the try and one stays inside. Moving them isn't needed for clarity and would widen the change.

Every reference sits within this one method, so the renames are local. No other file or member needs updating, but I should check that no new name shadows a field. The delegate bodies, the !checkImg and Controls.Count conditions, and the order of Invoke calls all stay the same. No new behaviour means no new test is needed. If there is coverage of the visualize tab, it should still show that thumbnails re-enable task buttons, that selected lines get highlighted after loading, and that the link panel appears when no thumbnails load.